The code that reads MarshalAs-style attributes and fills in a marshal spec still converts the ARRAYSUBTYPE and SAFEARRAYSUBTYPE named arguments to the old subtype enum types. The marshal spec's properties now use the project's unified native-type and variant-kind enums, so this code no longer lines up with them. It needs to produce values of the current types so the build works and the recorded subtypes stay correct.

Right now, when the attribute has an ARRAYSUBTYPE named argument whose constant has type code 0xcb, the code casts its AsInt32 value to NativeSubType and stores it in marshalSpec.ArraySubType. A SAFEARRAYSUBTYPE argument with the same type-code check is cast to SafeArrayType and stored in marshalSpec.SafeArraySubType. The property types on the marshal spec are probably being moved to the shared enums elsewhere in this change. If so, these casts stop compiling, or they convert through the wrong enum, so they have to follow the properties' new types: VariantKind for ArraySubType and NativeTypeKind for SafeArraySubType.

The simplest approach is to keep the existing guards (the null check, the constant-kind check and the 0xcb type code) and change only the enum that the raw integer is cast to. No mapping table is needed, because the integer is the raw attribute value and the cast preserves it. I still need to confirm which enum each property now declares, since this pairing is the reverse of what I would expect: array subtypes are usually native types and safe-array subtypes are usually variant kinds. I also need to check that every other reader or writer of these properties was updated the same way. A test should build a field or parameter with both named arguments set and check that the stored subtype values round-trip with the same integer values.